PlayerFocusUI throws a null reference when a player prefab has no target marker or no special target marker assigned. Toggling the marker on or off, and the per-frame position update while a marker is active, all dereference the missing object. Markers should be optional: a prefab without one should simply have no marker and log no errors, while prefabs with markers behave exactly as they do now.

Toggling a marker on already guards the SetActive call with a null check and the _ready flag. The reparenting right after it does not. With enable true, the code assigns the transform parent to uiParentXZ and calls InitLocalTransform. With enable false, it reparents to this.transform. Either way it touches targetMarker.transform unconditionally, so a missing marker fails there even though SetActive skipped it. The special marker path is built the same way. Update has the same gap. When _activateTarget or _activateSpecial is set, it writes the marker's position, x/z from uiParentXZ and y from uiParentY plus the height offset, and never checks the marker.

I'll add a null check on each marker to the enable branch, the disable branch and both Update conditions. I won't return early from the toggle methods. The unchanged code after the if/else probably stores the _activate flags and may do other work, and that should still run. I'll check that the rest of each method has no other marker dereference.

The _ready gate stays only on SetActive. Reparenting happens whether or not _ready is set, as it does now.

A test should toggle each marker on and off with the field left null, then run Update with the flag set, and expect no exception. It should also confirm that an assigned marker is still reparented and positioned at the head height plus its offset.